Tidy up the auto cardiac reorientation code without changing behaviour. The method that builds the parameter key keeps its result in a temporary that serves no purpose. Nearby code has a stray double semicolon, a redundant cast inside a string interpolation, and a hard-coded array size of 13.

The method that builds the parameter key concatenates the input path with a formatted string. That string holds the offsets, dimensions, manufacturer ID, write flag, output offset and time slot index, plus the three pixel spacings to six decimals. It stores the result in params_string only to return it on the next line. I'll return the concatenation directly. The key text stays exactly the same, so anything that compares or caches on it is unaffected. The comment describing the key format still holds.

In the same pass I'll clean up elsewhere. I'll drop the doubled semicolon after the nNumberOfSlices assignment. In the default error branch the interpolation casts i to int. I'll drop that cast, but only after checking that i's type formats the same without it. If i is an enum, dropping the cast prints its name rather than its number, so I need to confirm that is wanted. I'll size ACR_PARAM_STRING from ACRParam.ACR_TotalParamNum instead of the literal 13, so the array length follows the enum. A test should pin the exact key string for known settings and check that the array length matches the enum count.